The BGM fade logic in the sound manager writes a bare literal 0 wherever it resets the fade state, and also when it builds the initial state for a newly loaded track. The fade-in and fade-out branches, meanwhile, compare against the named fade states. Readers have to know that 0 means "no fade in progress". The resets should say that directly, so the state handling reads the same everywhere and does not drift if the state values ever change.

Right now the per-frame fade loop checks `kvp.Value.BGMFadeFlag` against `(int)BgmFade.In` and, probably, the matching Out member. Once the volume reaches `BGMFadeVol`, it clamps the volume and sets the flag back to a literal 0. The routine that registers a BGM does the same thing when it creates its `fadeFlag` local before adding a `BGMInfo` to `BGMInfoDict`. Even the comment says "0 (Idol)". So the intent is already the enum's idle member, `BgmFade.Idol`. The literal simply hides that intent and relies on Idol being the first value. I will cast `BgmFade.Idol` to int at all three sites and drop the "0" from the comment. The fields stay int, matching how the existing comparisons already cast. Changing `BGMFadeFlag` to the enum type itself would be cleaner, but it would ripple through `BGMInfo` and every caller, and that is beyond this tidy-up.

Behaviour should not change, as long as `Idol` really equals 0. I still need to check the `BgmFade` declaration to confirm that. I should also search other places, such as the fade start/stop methods, for any remaining literal 0 or 1 used as this flag. A test should load a BGM and check that the flag starts at Idol. It should then run a fade in and a fade out to completion and check that each returns to Idol with the volume clamped to the target.